Nothing in the end-to-end suite checks that a player can register an e-mail account from the login/register popup. After registering, the account should be connected to the current player, the game should restart, and it should log back in with that e-mail account, keeping the same user id. A malformed address must be refused with the localized error before anything is sent. These are jobs 19 and 1 of the player flows, and a regression in them would strand players who depend on e-mail login.

The suite already covers the connect-account paths, for example the Facebook error case, which leaves lastConnectProvider empty. It builds popups through the Popup helper and waits with GameSession.Until. I plan a fact that opens the e-mail popup through ConnectAccountController.OpenEmailLogin, types "no-address", and expects errorText to match Localization.Get("register_error_email"). I then use a fresh address made unique with a GUID so repeated runs against the same server don't collide. In the popup the password field probably lacks a UIInput in the test scene, so the test adds one when it creates the popup. Each run also records the userId from before registering.

The difficult part is the restart. When the game reloads, the session's one-time Player.Scene.Build no longer applies, and the new scene would never get past the start screen. So the session setup needs to hook Frames.SceneLoaded and rebuild the scene with the same apiManagerProfile, the same way a real player returns to the start after a restart. That is better than special-casing the restart inside the test. The test then waits for PlayerNavigationController to leave WORLD_MAP, which proves a restart happened. It waits again, with a longer limit of 20, for the return to WORLD_MAP. Finally it checks that userId is unchanged and that the general user data records lastlogin as "orange". I take "orange" to be probably the e-mail provider's key, and I still need to confirm that. The assertions therefore pin down refusal, connection to the same player, and login by e-mail.